The shop's purchase check always compares the item price with the player's gold, even on shelves that are paid in something else. On the arena shelf, which is paid in arena coins, and on the hero shelves, which are paid in 英雄魂石, this is wrong. A player with little gold is blocked from items they can pay for. A player with plenty of gold can start a purchase they cannot pay for, and the server then rejects it. Affordability should be judged in the currency each shelf actually uses.

Right now both affordability checks compare `player.FullPlayerData.gold_money_` with the price. One check uses the plain `data.price_`, the other uses the rounded discount price `iPrice`. The result sets `_canBuy`. An existing comment even admits that the header shows arena tokens while the check uses gold. So on the arena and hero shelves `_canBuy` says nothing useful. A gold-rich player reaches the confirm popup and only gets a server refusal afterwards. The fix is to ask, per shelf, how much of the right currency the player holds. I'll add a small helper keyed on `_curShelfID`. For PVP_SHELF it returns the count of `PvpDataCfgHelper.Instance.reward_item_classid_`. For HERO_ITEM and HERO_COVENANT it returns the count of the hero stone item. For everything else it falls back to gold, so the other shelves keep their current behaviour. No table names the hero stone, so HeroShopWindow gets a public `HeroStoneClassID` (6003) and both places share one constant.

Both call sites need the helper. That includes the discounted path, since the rounded price is what must be covered. The arena and hero-shop tests should start with only 5 gold and still buy with coins or stones. They should also show that an item the player can't afford now fails locally with "购买条件不满足." and never opens ShopPopUpWindow. Before, the failure only came back as a server reply.